The cloud settings, results screen, leaderboard, sharing and ad-bridge jobs have no tests, and the results screen misbehaves. The objects that should follow the score roll-up never appear, and the roll-up does not reliably finish on the exact total in its lowest digits. I want these jobs covered by tests that build each scene the same way every time: the settings row and network check, the three leaderboards, the ranking list, and the results screen with its digit displays. The screen should then end on the right total and show what follows. Without this, regressions in these online features go unnoticed.

The staging class already gives tests `Run(seconds)`, which drives the host clock. Judging by how I plan to use them, it probably also has `Reset`, `Obj` and `Sheet` helpers. It has nothing for the service-side jobs, though. Each new test would otherwise have to write the Bmob row by hand, register leaderboard codes, route fake web answers and lay out sprite digit children. That repetition would bury what each test actually checks, so I am putting the setup into named helpers on the stage.

`SharedRow` writes the row `shardApp/row1` with the escaped share address and the three switches: `Sharedbtnok`, `openAppAds` and `showbanner`. It also routes the network probe so it answers "ok", because the settings are only fetched once the network answers. `Boards` registers the three private/public code pairs that `CBroad`, `CBroad1` and `CBroad2` use. It routes dreamlo to `Leaderboard.Answer` and creates `BoradObj0`..`BoradObj2`, since the ranking finds the boards by those object names. `Ranking(rows)` builds a `CRanking` with one `GUIText` child per row. It gives it the two notice prefabs, so a test can tell the "Loaded" and "Failed" outcomes apart.

The digit displays come in two parts. `Digits<T>` makes an object with a `SpriteRenderer` plus children named `prefix0..n-1`, each holding its own renderer. `Shown` reads those children back from index n-1 down to 0, so the top digit comes first and the string compares directly with "0001734". It reads each digit from the part of the sprite name after the last underscore. An unset sprite reads as "-", so a display that never updated fails clearly instead of throwing.

`OverScene` puts the results screen together on the "Num" sheet. It creates `OverSceneObj` and gives it one inactive onward object, which it returns to the caller. It adds the seven-digit score and hi-score, the four-digit coins, and the kill counter for enemy type 2. That counter is an edge case: it is built with the prefix "Num" and a single child, and it also needs a separate "Num" child for the tens place. It also needs its `Image` array and `numId` set directly.

Other parts of the project have to change as well. `COverScene.SetSt` is currently empty, so the onward objects can never show. It needs an `OverObj` array and a coroutine that waits `times` seconds and then sets each object active only when the state is 1. In `CScoretxtEvt`, the lowest two slots are finished by calling `UpdateNum` once more, with the target as both the limit and the reset value. That probably does not land on the final digit every time. Assigning `m_Sprite[tmpten]` and `m_Sprite[tmplow]` directly is plainer and certain.

The tests should pin down several things. Settings stay null until the probe answers and then carry the row's values. The roll-up starts from the old score, stores the new total and shows it in the hi-score straight away. The onward object stays hidden during the roll-up and appears afterwards, and the kill counter reads "13". The ranking shows the connecting text first, then the entries best first with the player's own row yellow. Host errors stay empty throughout.